After a game, the newspaper's line score can show innings that were never played. If a shorter exhibition follows a longer one in the same session, the inning numbers and the runs from the earlier game stay in the slots the new game did not reach. A three-inning game played after a six-inning one can show innings 4 to 6 with the old runs. The paper should show only the innings actually played and leave the other inning slots blank. That way the box score always matches the game just finished.

The newspaper fill loop writes each side's inning scores and the inning number labels. It starts at `start` and runs while `i < sideRuns.Count + 1`, so it only touches as many slots as the game had innings. It never clears the rest. The newspaper view seems to be reused between games (the test reaches it through `UIScreenFactory.NewsPaperViewInstance`), so any slot past the last played inning keeps whatever text the previous paper left there. A fresh boot hides this. A longer game followed by a shorter one shows it.

The simplest fix is to always walk all nine slots. Each slot gets the run count and inning number when `i <= sideRuns.Count`, and `string.Empty` when it is beyond that. I prefer this to clearing every label before filling, or to hiding the unused columns. It keeps one loop that owns those cells, and a blank label means the same thing as an unplayed inning. The total-runs and hits cells are separate and stay as they are. One thing to keep in mind is that the index arithmetic with `start` and `count` still reads `sideRuns` only inside the guard, so a short game never indexes past the list. The loop bound moves to `j < 9`, and whether that fits every value `start` can take (extra-inning paging, for instance) still needs a look.

The test has to play two games in one session. At the moment `PlayExhibitionToTheNewspaper` boots, passes the leaderboards, then picks the exhibition with a fixed button sequence that includes two left bumpers (nine down to three). I'm splitting the part that starts from the main menu into its own helper and giving it an innings count. Each left bumper takes three innings off nine, so it presses the bumper once per three innings short of nine. The boot helper gains an optional innings argument that defaults to 3, so existing callers are unchanged.

In the sharing test the first game becomes six innings. After sharing, the test returns to the menu and plays a three-inning game. It then checks that the first five inning labels read "1", "2", "3", "", "". It also checks that a score cell of `TeamInformationRows[1]` at index 3, probably the fourth inning, is empty. That cell is exactly where stale text from the six-inning game would otherwise remain.